This controller must now bring in the Midarel.SELRINIA.Manager namespace, as other parts of the project are starting to do. Once that namespace is imported, the file's bare references to `File` probably stop resolving to the standard file-system helpers. The file then no longer compiles cleanly, or risks binding to the wrong type. I want the controller to work alongside the SELRINIA manager types while every local file operation keeps behaving exactly as it does today. That covers deleting temporaries, reading the version file, copying settings aside and checking that files exist.

Today the controller imports System.IO and calls the static `File` helpers by their short name. It deletes `romFileTemporary` in a Finally block. It reads the remote version with `File.ReadAllText(controlFile)` and then deletes the control file. It deletes the downloaded time, config and setting files once they are parsed, and copies `sourceFilePath` to `workFilePath` with overwrite before `manager.Write`. It checks `File.Exists` on setting files and upload sources. In the copy-base step it deletes `targetFilePath` first and then copies the validated source over it. All of these rely on `File` meaning System.IO.File.

The need is to add `Imports Midarel.SELRINIA.Manager` here. The sibling files that gain the same import switch to names like `SystemTypes.TouchScreen128` and `FileOperation.Zip`/`UnZip`, so that namespace probably now carries the shared enums and managers. It likely also exposes something called `File`, or reaches one, next to `Imports Midarel.File` elsewhere. With two candidates in scope, the bare `File.Delete` becomes ambiguous in VB. I should confirm exactly which symbol clashes, but the fix does not depend on knowing that.

My plan is to qualify every file-system call as `IO.File.Delete`, `IO.File.ReadAllText`, `IO.File.Copy` and `IO.File.Exists`. `IO` resolves through the project-level `System` import, so this stays short and reads like the rest of the code. The other files do the same with `IO.File.Exists` and `IO.File.Delete`. Fully writing `System.IO.File` would also work but is noisier. Aliasing the import is another option, but it would make this file inconsistent with its siblings. Dropping `Imports System.IO` is not possible, because `Path.Combine` and `Path.GetFileName` still use it. I will leave those `Path` calls bare, and I still need to check that the new namespace brings in no `Path` of its own.

Behaviour must not shift. The arguments, the overwrite flag on both `Copy` calls and the placement of the deletes all stay the same. That includes the Finally blocks and the delete before `UploadFileValidator.ValidateCopyFile`, which means no target remains if validation throws. Only name resolution changes. I should also sweep the file for any other bare `File.` use I might miss, including in regions I don't usually touch. I should also check for loop variables named `file` with inferred types. The other files now give those an explicit `As FtpFile` type, because inference could pick up the wrong type once the import is present.

Beyond this file, the same import and qualification are needed wherever the new namespace is adopted. That includes the archive and log managers and the FTP controller. There the enum member renames also have to line up with whatever the SELRINIA definitions provide. Those renames are a separate concern from this file's edits, but they share the build, so the whole set has to compile together.

For tests, the main check is that the project builds with no ambiguity errors. Beyond that, a test should show that the version read still trims the file content and stores it under the version key, and that the control file is deleted even when the read throws. It should show that the copy-base step replaces the target with the validated source. A missing settings file should skip the settings update, and a missing upload source should send nothing while the progress text is still cleared.